In the fight UI manager, some locals have names that say nothing about what they hold. The array split from the VIP entry's mingxing string is called `str`. The free-guaji count read from player info is called `num`, and that happens in two separate handlers. Anyone reading the VIP buff icon logic or the auto-fight confirmation flow has to trace each value back to its source to learn what it means. Rename these locals so they describe their contents. Behaviour must not change at all.

Today the VIP buff block calls `Z_Tools.SplitStringToIntArray(vip.getMingxing())` and stores the result in `str`. It reads `str[0]` and, when that is greater than zero, builds the sprite name "vip_buff_" plus the value formatted "d2". The name `str` is misleading twice over: it suggests a string, yet it holds an int array. In the two guaji handlers, `num` holds `getGuajiNum()`. One handler checks `num > 0` and puts it into the "guajimianfei01" text in place of "X". The other checks `num <= 0` before moving on to the gold and level logic. A bare `num` gives no hint that it counts free auto-fight uses.

I'll rename these locals to `mingxing` and `guajiNum`. The names match the getters they come from, which keeps the link to the data obvious. I'll leave the duplicated guard in both handlers as it is, and I won't add a length check before indexing `[0]`. Either of those would be a behaviour or structure change, and this task is naming only. The `mingxing[0]` read still assumes the split yields at least one element, exactly as before. The sibling files getting the same treatment (`panelObject`, `chenghaoFields`, `isOwned`, `hpPercent`) follow the same rule.

Every local is scoped to its own block, so nothing outside the method refers to them. The only risk is missing a reference inside the block, and the compiler would catch that. `n_str`, `gold` and `vv` are also unclear, but I'm leaving them for now. For verification, there is nothing new to test. The build must compile, and the buff sprite name and the free-guaji tip text must still come out identical for the same inputs.